The scroll container's scrollbar thumb only refreshes when a control is added to the container itself, which then quietly moves that control into the scroll area. Content placed into or removed from the scroll area leaves the thumb stale. Adding or removing scroll-area content should keep the thumb correct, without surprise reparenting.

Today the constructor wires the scrollbar callback, and an OnControlAdded override catches anything added to the container, other than plScroll and vScrollBar, and moves it into plScroll before calling ResizeNavScrollInfo. That makes two paths fragile. Controls added straight to the scroll area (PlScrollArea) never trigger a recalc, and removals never do either, so the thumb drifts out of step with the content. Moving a child into another collection from inside the parent's own add notification is also surprising to callers and probably to the designer.

I'll drop the override and let the container keep whatever is added to it. Instead I'll subscribe to plScroll's ControlAdded and ControlRemoved after InitializeComponent and call ResizeNavScrollInfo from both. Reacting on the scroll area is the right place, because that is where the content lives, and it covers add and remove alike. Content that InitializeComponent itself puts into plScroll is added before the handlers exist, so I'm relying on the existing OnSizeChanged handling to size things; that path is still worth a check. A test should add and remove children in the scroll area and check that the thumb updates each time. It should also check that a control added directly to the container stays there.